Per-day file names are built wrong: when a base file name has an extension, the day is glued straight onto the extension text, so the result has no dot before it. Names without an extension must still come out with no dot. The sample alarm window used for designing alarm appearance passes an unrelated style flag where its warning-minutes value belongs; it should use the normal default warning time. Tests also need to drive the main clock window directly: send it a key, a mouse-wheel turn and an activation request, which today cannot be done from outside the form.

The helper that derives a per-day file name finds where the base name ends, steps back past a trailing digit, and returns that stem plus the day plus sExt from Common.GetTrueExtension. When there is an extension, the index is computed from LastIndexOf('.'), so the dot itself is never part of the stem. Because the result lacks a dot, GetTrueExtension probably returns the extension without its dot. So "clock.png" gives a name ending in "png" with no separator, and the per-day file is never found. I will put "." plus sExt back only when sExt is not empty, so a bare name gets only the day appended. I won't change what GetTrueExtension returns, because other callers probably rely on it as it is. A test should cover a name with an extension, a name without one, and a name that already ends in a digit.

CreateAlarmForDesign builds its preview AlarmInfo with (byte)AlarmDays.Курсив in the warning-minutes position. That is an enum value cast to a byte, so the preview's warning time is some arbitrary number. I will pass AlarmInfo.PriorTime, the same default the new alarm tests use when they build alarms.

The new tests need to press keys, turn the wheel and activate the clock on a live MainForm. ProcessDialogKey and OnMouseWheel are protected overrides, so I will add thin public wrappers: ProcessKey(Keys), and an OnMouseWheel overload taking (sender, MouseEventArgs) that forwards to the protected one. I will also make ActivateWatch internal. Wrappers keep the override signatures intact, which is simpler than reflection in every test. The wheel overload's signature also fits an event handler. The static activated flag is still set inside ProcessDialogKey, and the wheel path still checks it when RealActivation is on. Tests should therefore send a key first, or set that option, before they expect the volume to change.